The recordings timeline shows no recording clips per camera. Each camera needs its clips drawn as coloured bars, one colour per recording category, across the timeline's width. The drawing must be redone when a new search starts or the width changes. The timeline must still open showing yesterday.

The timeline view model's constructor sets a default DateTimeInterval that runs from the start of yesterday, DateTime.Now.Date.AddDays(-1), to today's midnight. It passes those values as named arguments, startTime and endTime. As part of the rendering work, DateTimeInterval's constructor parameters are being renamed to start and end. That interval is probably handed on to the scheduling and geometry code that now draws each camera's bars. Because this call site uses named arguments, it stops compiling until the names follow. I could switch to positional arguments instead, but the names make clear which boundary is which, so I keep them and just rename them.

The values and their order stay the same, so the default window is still exactly one day. I still need to check any other callers that name the old parameters. A test should confirm that a freshly built view model's DateTimeInterval starts at yesterday's date and ends at today's date.